Double-clicking a mock paper in the zjQLibrary list currently does nothing useful: the questions of that paper never open. It should open the paper the same way QLibrary does, so students can actually practise the papers listed in each category.

The double-click handler in zjQLibrary runs match.Select() and then hides the main frame, but it never loads the paper's questions or opens an exam window. The label click that picks a category reads the category number from the label's Tag, but the double-click cannot see it. So I keep that number in an ID field and branch on it. Category 0 opens ChoiceFrm. Any other category unpacks the paper's task files into the student folder and opens KaoShiUI, as QLibrary does. Before either, I query Fenvevio_Problem by ExamStrID, escaping quotes in the tag. If no rows come back, I show a message and return, so an empty paper never opens a blank window. Then I set the exam parameters, with TestTimeleft taken from the list's Time column.

A test should pin down the choice path. It inserts one paper with ExamStrID 'MN01' in category 0, double-clicks the first row and checks that ChoiceFrm's answer-card panel pDatika holds tags 101, 102 and 103. This probably depends on the questions that MakeCourse seeds, which still needs a look.